When a property set definition is created or updated through this Dynamo node, the description and applies-to settings the user supplies can be lost. The standard and database defaults should be applied first, and the user's values should be the ones the definition ends up with.

Right now the node gets or creates psetDef. It then sets Description, and either the AppliesTo filter or AppliesToAll depending on appliesToAll. Only after that does it call SetToStandard(acDB) and SubSetDatabaseDefaults(acDB). Those calls run last, so they can probably reset the very properties just assigned. The description and applies-to choices would then be quietly replaced by defaults. I'd like to confirm exactly which members those methods touch, but the order is backwards either way: defaults should be the baseline, and caller input should override it.

The fix is to move both calls to just after the definition is obtained or added to the transaction, ahead of the Description assignment. That way existing and new definitions both start from the database standard. I'd rather not drop the calls entirely, because a new definition still needs its defaults. A test should update an existing definition with a non-default description and a specific applies-to list, and then check that both are kept. A second test should do the same with appliesToAll set to true.